The chasing spirit does not react to the player correctly. A player standing in front of it, in plain view, can walk right up without being rushed, while it seems to pick him up when he is outside its view. Also, if its lifetime runs out while it is holding a caught player, the catch should still play out properly: he is caught and the candles around go out. Please make the spirit chase the player it can actually see, including one it finds near a sound it went to investigate, and cover both cases with tests.

In ChasingSpiritBehaviour the sight check takes the angle between the spirit's looking direction (forcePlayerLookScript.cameraLookingPoint.forward) and the direction to the player. It only goes on to the raycast when that angle is greater than or equal to half of chasingViewAngle. That is backwards. The ray is cast only for a player outside the cone, so one standing straight ahead is never noticed. The fix is to test for an angle below half the view angle. The rest of the raycast logic stays as it is.

The other issue is lifetime. Start launches ChasingLifeTime with the method-call form of StartCoroutine, so nothing holds a handle that could stop it. If the timer runs out during a catch, the spirit probably deactivates mid-grab. Starting it by name lets the code stop it with StopCoroutine("ChasingLifeTime") once a catch begins. I still need to check where the catch starts, to place that stop and make sure no other path expects the timer to keep running. I prefer this over keeping a Coroutine reference in a field because it is a smaller change, and nothing else needs the handle.

For tests, the existing catch theory gains a lateInItsLife parameter. I record Time.time right after pool.Spawn. I read the private lifeTime field through reflection so the test does not hard-code the value. Then I run the host until 4 seconds before the lifetime ends, so the walk-up and catch overlap its expiry. Combining that with taps would add little, so I only run it with taps false. The test should still see the rush, the catch and the candles going out.

In the knock test, a chasing spirit within hearing heads for the knock, and the player is standing there ahead of it. With the corrected view check it should now rush and catch him. So for "Chasing" within hearing I assert that playerGetCatch becomes true within 3 seconds. This replaces the give-up path that the awakening spirit still follows, and other kinds keep their current checks.